The SQL validation result dialog can crash while parsing validation output. This happens when the text has no further "SQL Validation:" marker, or when the last segment has no trailing delimiter. It should parse every segment it can and stop cleanly. It also leaks the close button's tooltip when the form is disposed.

The parsing loop takes the index of "SQL Validation:" and then calls IndexOf(delimit) over the whole string. It never checks either result for -1. If the marker is missing, posStart is -1 and Substring throws. If the delimiter is missing, or it appears only before the marker, posEnd - posStart is negative or wrong, and Substring(posStart, posEnd - posStart) throws. My fix is to break out of the loop when the marker is absent. I search for the delimiter starting at posStart so an earlier delimiter can't be matched. When no delimiter follows, I treat the rest of the string as the final segment and set valid_result to empty instead of slicing past its end. This handles the last-segment edge case without rewriting the loop into a split-based parser.

Separately, Dispose(bool) releases components but not closeButtonTextTip. That tooltip is probably created outside the components container, so I dispose it explicitly. Tests should cover input with no marker, a final segment with no delimiter, and multiple well-formed segments.